Several diagnostics helpers name their collection parameters with generic words like `list`. That says nothing about what the collection holds. In the command audit code, one method takes command manager references and another takes RequerySuggested subscribers, and both call the parameter `list`. These should be renamed so each name says what it contains. The XML doc comments should match the new names. Behaviour must not change.

`GetCommandManagerReferencesAsText` takes a `List<CommandManagerReference>` called `list`. It checks the list for null, then writes one CSV line per reference after the header line. `xPerfPerEvent_Sub` takes a `List<WeakReference>` that its doc comment already calls the subscribers to RequerySuggested, yet the parameter is also named `list`. Inside the method, `i` and `iNum` track counts and the loop variable is `eventHandlerWeakRef`. So the bare name `list` is the least descriptive one in either method. I'll rename the parameters to `references` and `subscribers`. I'll also update the `<param name=...>` tag on `xPerfPerEvent_Sub` so the doc comment matches and doesn't produce a warning. Its French description can stay as it is.

Both methods are private static, so their callers are all within the same class. A rename probably breaks nothing, but I'll check for any named-argument calls before relying on that. The null check and the always-written header line keep the same logic, and only the identifier changes. The same cleanup applies elsewhere. In the DashBoard converter, the local `list` becomes `dashBoardMessages`. In the provider visualizer and the navigation audit code, the loop variables `obj` become `child`. A new test isn't needed because behaviour doesn't change. The checks are that the code still compiles cleanly and that any existing text output stays byte-identical.